On the Home menu, opening the official information popup does not reliably show its plates: the list scroll can stay empty or stale even though the data is there. The popup should open with its plates spawned in the scroll, and its Back button should close it.

The virtual scroll's update computes the first visible entry from the scroll offset, `minIndex` and `itemSize`. If that equals `first_index_`, it returns early and never calls `Layout`. That early return assumes only scrolling can change what the children show. When the popup fills its list after opening, the range (`minIndex..maxIndex`) changes while the offset, and so the first entry, stays the same. The children then never follow the new range, which probably explains the missing plates. I could reset `first_index_` wherever the range is set, but that would have to be done at every caller. Instead I keep the check as a `moved` flag and always call `Layout(moved)`. I still need to confirm that `Layout(false)` is cheap enough to run every update and only skips the move-related work.

The test goes from Home through `CoordinationBuuton` (an unclear spelling, but it is the real object name) to `official_info_button_`. It asserts that tapping `OfficialInformationPlate#` with `OfficialInformationList.MAX_PLATE_NUM` succeeds, which probably means the plates have spawned. It then taps `official_back_button_` and checks that a second tap reports no active object, showing the popup has closed.